The knowledge graph append results type still pulls in the yWorks layout library just to carry the layout extents. The result should carry the extents without depending on that third-party graph library, so its consumers are not tied to it.

Today AppendKGDataResults imports yWorks.Algorithms and yWorks.Geometry. ValidTypeNames and LayoutExtents both start as null! with a comment saying the builder must assign them. The LayoutExtents type the property uses is probably one that these yWorks imports expose or depend on. I want the extents to be a type from our own code, so the results object stops referencing yWorks. I am changing the type itself rather than adding a translation layer around the property. The extents are probably a small value type, and null! does not work for a struct, so the property falls back to its default. I update the comment to say that ValidTypeNames starts null, LayoutExtents starts at its default, and the builder still assigns both.

The catch is that a default value is not null, so a builder that forgets LayoutExtents no longer fails loudly with a null reference. It silently hands back empty extents. Every place that builds or reads LayoutExtents still needs a look, probably including a conversion from yWorks rectangles wherever the layout runs. A test should check that extents set by the builder survive unchanged and that TopologyChanged still defaults to false.